Nothing checks what a brand-new player gets when there is no save file yet. The default save should give the player every planet and every track from the planet configuration. Each planet should start with its configured initial coins. The player should begin on the first planet's first track, with both unlocked, and should have a save file id. Without a check, a broken default could strand new players unnoticed.

The test class already covers a change being saved in encoded form and loading back after a restart, and it reaches the player through a small User() helper around Models.GetInstance().GetUserInfo(). What is missing is coverage of the first-launch path, where LoadSave has no existing data and builds the player from defaults. I want the expectations to come from Configures.ParseConfigure("planet") rather than from hard-coded ids or amounts, so the test keeps working when designers edit the planet table. Hard-coding would break on every config change and would not show whether the code actually reads the configuration.

The test should assert that LoadSave returns true. It should check that GetBigMaps has exactly one entry per configured planet, that each planet's GetGold equals its initCoin, and that every id in its trackId list resolves to a track. It should also check that the current planet and track are the first entries in the config, that neither is locked, and that GetSaveFileId is non-empty. The gold comparison casts initCoin to double, since GetGold probably returns a double. If the defaults are currently wrong, the save-creation code elsewhere probably needs fixing too.